The card reader's WebSocket server accepts connections from other machines and from any browser page. Socket-triggered reads run off the window's thread, so they can overlap with each other and with the 读卡 button. A register read also crashes when the card's ID number is too short to hold a birthday. Wanted: only this machine connects, and a browser page only if its origin is listed in the `AllowedOrigins` setting. Socket reads should run one at a time on the window's thread. A short number should give an empty birthday.

Today `WebSocket()` builds `WebSocketServer(10)` with no address, so it listens beyond the loopback. It registers `ScannerHandler` on "/a" without checking the Origin header. In the handler, messages "0" and "1" call `Do_Read_Card_For_Register` and `Do_Read_Card` straight from the socket's thread. Those methods write into form controls and drive the reader, so they belong on the UI thread. I route both through `Form1._f.Invoke` with a `Func<string>`. That serialises them with the button's reads and means a busy window makes the socket wait. I bind to `IPAddress.Loopback`. I also give the service an `OriginValidator` that accepts a missing origin, since non-browser local clients send none. Otherwise it requires an exact match in the comma-split `AllowedOrigins` value, read through `Save.GetKey`. With an empty setting, no browser page gets in. Entries probably need writing without spaces around the commas, because the match is exact. The birthday slice reads `readCard[2]` up to index 14, so any number shorter than 14 characters now yields "". `Form1_FormClosing` should cancel and hide only for `UserClosing`, so shutdown or a programmatic close actually ends the app.

The tests should pin down four things. An ID number like "E12345678" gives an empty `Birthday`. A socket read started while the UI thread is blocked does not answer until that thread is free. A page from an unlisted origin never reaches `Open`. The origin that the test App.config lists can still read. That last case needs `Ask` to take an optional origin.